When a 4D model's bundle sets up a MagicModelSystem with a camera-tracking object and a rotate-around radius, tapping the model should bring the camera to its stand point and then circle the model at that radius. This does not happen when the model hangs under the camera and moves with it. The stand point and the centre of the circle follow the camera along, so the camera never settles at the right distance, and the circle does not go round where the deer stood. The wanted outcome is that the camera circles the spot the model occupied at the moment of the tap, at the configured radius.

Today the update step works out the centre every frame, from PathSystem.CameraTrackObj if there is one and otherwise from the model's own transform. In the MoveingTo state it also works out the stand point every frame: Radius away from that centre on the camera's side, at the centre's height. The camera then lerps toward it. If the tracked object is a child of the camera, as a bundle can arrange, then moving the camera moves the centre too. The target keeps running away, the 0.01 distance check may never pass, and the later rotation goes round a moving point.

My fix is to fix both the centre and the stand point once, in OnMouseDown, where RotateAroundTime > 0 already switches to MoveingTo. I make them fields, and the update only reads them. Another option is to re-parent the model or stop it following the camera, but that would change how bundles lay out their scenes. Taking a snapshot at the touch keeps things as they are. The zero-vector guard stays: if the camera stands right above the centre, the stand point is the centre itself. The rotating phase should use the stored centre too, and I still need to check that the code past MoveingTo reads the field and does not work it out again.

The test loads a bundle whose Deer has PathSystem.CameraTrackObj=Deer, and a play-anim entry with Radius 2 and RotateCirle 0.5. It records the model's position before the tap and checks that the clip and animation start. After the camera settles, it checks that the camera keeps a distance of 2 from that first centre over several steps. It also checks that half a round puts the camera at centre.z + 2.